On the app's PIN check screen, tapping Help switches it into entering a new PIN, so the stored PIN can be replaced instead of entered. A check screen should accept only the stored PIN, whether or not Help was tapped. The existing test expects the old flow and must change with the fix.

This test already checks that "nothing to go back from" is reported, that 9999 gives "Wrong PIN", and that the lock screen stays on top. After that, it taps Back and then Help. It then types 5555 and taps Set PIN twice, as if Help had turned the screen into setup. Next it taps Cancel before typing 1234 and Enter to reach RootViewController. That encodes the behaviour I am removing. LockHelp_TouchUpInside is going to return early whenever _options.VerificationPin is set, so the screen stays in check mode and the test has to follow that.

After Help, typing 5555 and tapping Enter should give "Wrong PIN". After dismissing the alert, LockSetViewController should still be on top. Then 1234 and Enter should reach RootViewController directly. The Cancel step goes away because the screen never leaves check mode, so there is nothing to back out of. The test should pin down both parts: a new PIN is rejected after Help, and the correct PIN still passes afterwards.